The settings tool can only write a bank's configuration straight to the controller. There is no way to keep a configuration on disk, reuse it later, or move it from bank A to bank B. Users want to save either bank to a file and load a file into either bank. A file that isn't a valid settings file should be rejected with an error message, leaving the bank as it was.

Today the form holds the on-screen rows for both banks. `rows_read` turns them into `set_data`, `rows_show` pushes data back to the screen, and `bank_write` sends a bank to the device. `SetData` already has `data_copy` and `data_load`, which move one bank's slots to and from a `SetDataFile`: slots 4–7 for bank 1, 0–3 otherwise. That makes `SetDataFile` the natural thing to persist. I'll add `bank_save` and `bank_load` on the form, returning 0 or 1 like `bank_write`, and wire Save/Load A/B buttons whose Tag selects the bank. Each handler uses a file dialog and shows an error message on failure. I'll serialize `SetDataFile` with BinaryFormatter, because it is the shortest path to a file format. This probably requires `SetDataFile` to be marked serializable, which still needs a look.

Loading must not disturb the other bank. So I call `rows_read` first to capture the current screen, overwrite only the target bank via `data_copy`, then call `rows_show`. Deserialization happens before any of this, so a garbage file throws, gets caught, and leaves the screen untouched.

The tests should pin down three things:
- Bank A saved to a file and loaded into B lands in rows 4–7 with the type, scroll and sensitivity values intact, while bank A is unchanged.
- Loading a non-settings file returns 1 and leaves the row as it was.
- A `SetData` test covers the slot mapping for banks 0, 1 and 2.